Three state bugs show up when a scene is revisited. Leaving the vehicle selection menu and coming back should show boat 0 with no purchase dialogue. Setting up rain again, as on tunnel exit, should restart the thunder flashes rather than stack a second schedule on top. Reloading Gameplay should still have HeavyVehicle1 in it. Each of these should hold and be covered by tests.

The clearest cause is in EffectController.Lightning, which calls InvokeRepeating("thunder", 1, 5) each time it runs. Rain setup runs again on boost end and on tunnel exit, so every repeat adds one more repeating thunder timer, and the flashes pile up. I add CancelInvoke("thunder") just before the InvokeRepeating call, so only one schedule is ever live and a re-setup restarts the rhythm. I prefer this to a "started" flag because restarting from the latest setup is what should happen. The other two problems, the purchase dialogue on re-entering the selection menu and HeavyVehicle1 missing after a reload, probably come from state that outlives its screen or scene. Those fixes live in other files, and I still need to look at where that state is kept.

The tests should pin down exactly these cases. In the selection test, after moving to boat 1 I click BackClickVTM and then NextClickVSelect, and assert that PurchaseDialogue is hidden. In the rain test I reload Gameplay, wait 2, enter TunnelOut with playerBIKEControl and wait 8.1, then assert the Light intensity is 1. That means no extra flash from a stacked timer. In the destroyer test I reload Gameplay and assert HeavyVehicle1 is found.